The date, number and modulo handling in the SQL expression transformer no longer builds against the current core libraries. Several shared APIs it relies on have been renamed or reorganised: the translation lookup, the parameter that carries the inner exception on our validation exceptions, and the Oracle-style date mask lookup. Sibling SQL and TDS code is being moved over to the same APIs at the same time. I want this transformer aligned with them so the solution compiles again. User-visible behaviour must not change: the same error codes, translated messages, hints, attached data and inner exceptions.

Today this part of TransformToExpression converts values to dates and numbers and rejects bad input with validation exceptions. Each failure path except the number parse builds its message from an unqualified Translations.GetTranslationOfKey call using keys such as fenladex_sql_ttn215_user_message_par1. It passes the caught FormatException or other exception as a named argument, inner:. It then attaches diagnostic entries through vex.Data.AddOrKeepUntyped. When no fixed .NET pattern exists, the date path builds its mask with MaskInformation.CreateFor(owner, executionOptions, oracleFormat) and otherwise leaves it null, so ParseDateByMask receives exactly one of the two.

These three references now break against the current libraries. The exception constructors name that parameter innerException, so every inner: argument fails to compile. The mask type is now DateFormatMask, and its factory is Find. The unqualified Translations is the subtle one. Sibling files in the same change switch to Helpers.Translations, including the TDS row code and the cast through ITranslator. That suggests the bare name no longer resolves cleanly through using static Draritix.Basics.Helpers. It is probably ambiguous with, or hidden by, another symbol called Translations. Qualifying it as Helpers.Translations points every call at the same lookup as before without guessing at imports. I also prefer it to adding a using alias for a single member.

I could drop the argument name and pass the inner exception positionally, but that would be fragile. Some calls, such as itgenttn215 and itgenttn176, pass no hint. The itgenttn174, itgenttn264, fenladex-prefixed ttn216 and number-parse calls do pass one. A positional exception would then land in the hint slot or another optional parameter. So I keep the named argument and only rename it to innerException, which keeps each call site's meaning unchanged. For the mask I keep the ternary and the local name maskInformation, so the comment about exactly one of the two inputs still holds. Only the declared type and the factory call change.

There are edge cases to check. Does DateFormatMask.Find behave like CreateFor for an unrecognised Oracle format? I need to see whether it returns null, throws, or yields something ParseDateByMask handles the same way, and whether ParseDateByMask now takes a DateFormatMask at all. That still needs a look. The Data keys stay as they are, such as draritix-sql-transform-expression-to-date-string, and the netFormat ?? "none" fallback is untouched. The number-parse path uses hard-coded English text rather than translations. It only needs the innerException rename, and I am leaving its wording as it is.

Elsewhere the same alignment is under way. CompareOperator members are renamed (Equal to Equals, Less to LessThan, Greater to MoreThan and so on). The sql execution step now comes from queryState.ExecutionEnvironment rather than queryState.Step, and the DraritixSQL alias points at Draritix.Sql. The other partials of TransformToExpression probably need the same Translations qualification and inner-exception rename. I should search the whole class for remaining bare Translations and inner: uses, and for MaskInformation.

Tests should pin down behaviour, not just compilation. An unparseable date string with an Oracle format should raise the itgenttn174 error with the expected translated message and hint. Its InnerException should be the original parse exception, and its Data should carry the string, the dotnet and the oracle entries. A conversion with a fixed .NET pattern should still skip the mask lookup. Unsupported input types should still produce itgenttn177, itgenttn175 and itgenttn116 with the value's type name. A bad number should keep its English message and inner exception, and a modulo by zero (itgenttn498) should keep its message.